When a song ends, the player looks up the next song from a timer, but that lookup updates the bound song labels from a background thread instead of the UI thread. The track countdown also only runs after pressing Play, so it does not follow the player's actual Playing and Stopped states. On devices whose culture is not nl-NL, a song duration like "183.5" can be misread, which puts the next lookup at the wrong time. The labels should update safely on the main thread, the countdown should follow the player's state, and durations should parse correctly in every culture.

TimerSongInfo_Elapsed is a System.Timers handler, so it runs on a thread-pool thread. It calls setSongTitle directly, and that method sets lblSongInfo, the previous-title labels and the rest, which raises PropertyChanged off the UI thread. The fix is to wrap the call in Device.BeginInvokeOnMainThread(setSongTitle), which keeps all the label work on the main thread. I could marshal each property setter one at a time, but setSongTitle is also called from the media-state handlers and the Play path. Marshalling only at the timer entry point keeps those callers as they are. I still turn the timer off right away in the handler, so the delayed invoke cannot cause a second fire.

The countdown timer only starts in the Play path, and only when Play returns a non-null item. That means a Playing state reached any other way never starts it, and Stopped never stops it. I will enable timerCountdown in the Playing branch and disable it in the Stopped branch, next to the image and label changes. I will also update the Play-path comment to say the state handlers drive it too.

For the duration, the non-nl-NL branch calls currentSong[3].ToString(nfi) and then Convert.ToDecimal with no provider. That probably parses with the current culture, not nfi, so "183.5" can come out wrong. I will pass the comma-replaced secs together with nfi to Convert.ToDecimal. This relies on nfi using a comma as its decimal separator, which I should confirm where it is built. A test should play a song that has already ended and wait for the countdown to reach "- 0:00". It should then add a new history entry and wait for lblSongInfo and lblTitlePrevious to show the next song. Finally it should assert that no PropertyChanged fired while HostPlatform.Current.IsInvokeRequired was true.